The playback forms spell "month" as "mouth" throughout their date-handling code. Examples are the selected-month field and the local arrays that come from splitting the date-named video folders. Another form has a flag named "firstddo" whose meaning is unclear. Anyone reading the year/month/day selection logic or the day strip has to translate these names in their head. Please rename them to the correct spelling or to a descriptive name, so the code says what it means. Behaviour must stay exactly the same: the same folders listed, the same selections made, and the same paths built for playback and opening folders.

In this form the date pickers are driven by folder names. The year combo handler walks the directories under videofolder, skips "grabs" and "thumbs", and splits each name on '-'. It then adds the month part to lstlistview when the year matches and the month differs from the previous one, which it tracks in a local called mouthold. The month combo handler stores its choice in the field mouthselect and uses it to filter days. The day-strip code builds lstDay from "month/day" strings and compares mouthselect + "/" + dayselect against each entry to find selectnum and listday. Elsewhere, the listView1 selection handler and the playback and folder-open paths split daylistselect or the list text on '/' into an array named mouthday or mouthDay, then rebuild "year-month-day" folder names from it.

Nothing is broken at runtime. The problem is only that "mouth" is a misspelling of "month". It sits in a field and in several locals that carry the core date logic, so it makes the code harder to search and to read. A sibling form uses the same field and comparisons under the same misspelling. Elsewhere, a rate-and-review loop uses a boolean called firstddo whose name gives no hint that it only marks the first pass through the prompt loop.

I will rename the identifiers consistently: mouthselect to monthselect, mouthold to monthold, and the split arrays mouth, mouthday and mouthDay to month, monthday and monthDay. In the review loop, firstddo becomes firstPrompt. These are private fields and method locals, so renaming them within each file is enough and no public surface changes. I am deliberately leaving the designer control names such as comMouth alone. Renaming a control means touching the designer file and any event wiring there, which is more risk than a spelling cleanup warrants. It can be done separately through the IDE's rename if wanted.

The renames must not change any logic. Every comparison keeps its current form. Examples are the adjacency check monthold != month[1], the month filter day[1] == monthselect, and the windowing arithmetic such as i - (lstDay.Count - 5) and i - (selectnum - 2). The daylogFolder string still joins yearselect, the month and the day with '-' in the same order. I need to catch every occurrence of each old name, including the ones inside the ThreadPool lambdas and the strip-refresh early return. A leftover reference would fail to compile rather than misbehave, so the compiler gives me a full check. The field shadowing is also worth a look. The monthselect field and the local monthday array have distinct names, so they cannot collide, but I should make sure no new local name accidentally matches a field.

The same renames have to happen in the sibling playback form, which has its own mouthselect field and identical comparisons. The firstddo rename belongs to the review-prompt code. Other forms that share this folder-parsing pattern probably use the same spelling too, so I will search the solution for "mouth" to find them. I will skip the control names, as explained above.

Because behaviour is unchanged, a test should pin down what the date logic produces rather than the names. Given a folder set of "year-month-day" directories plus grabs and thumbs, choosing a year should yield the expected month list. Choosing a month should yield its days. Picking a day should produce the expected five-entry strip window and selected index near the start, middle and end of the year. The built daylogFolder path should match the existing format. A clean build with no remaining references to the old identifiers confirms the rename itself.